In the hotkey editor's tree, a value such as a quantity can be lost. If I type into it, end the edit with Return and click the next value before that edit has fully finished, what I typed is sometimes not kept, or the next value opens in a broken state. On Mono, ending an edit runs the message loop, and a DOM's paints keep it running, so the next click lands during that time. Typed values should always be kept, and whatever then opens for editing should keep what I type too.

Right now the panel sets Tree.LabelEdit and opens an in-place edit from NodeMouseClick. Any left click on a leaf whose text contains ":" calls BeginEdit. Mono ends an open edit by running the message loop, and it does so on the press, before the handler here sees it. So the release, or a whole click on another node, can be handled inside that loop while the first edit is still ending. A BeginEdit started in there collides with the edit that is closing, and the typed text of the quantity, or of the next value, is lost.

My plan is to open the edit on MouseDown. I find the node with Tree.GetNodeAt, and I skip BeginEdit when any node in the tree is still IsEditing, checked through HotkeyEditorTrees.AllNodes. A press taken during the ending loop then opens nothing. It does not start a second edit on top of the first. Guarding only the NodeMouseClick path would not be enough, because that click comes from the release, which Mono may dispatch inside the loop anyway. Catching the press lets the guard see the edit that is still live. BeforeLabelEdit and AfterLabelEdit stay as they are.

The test should build a CommandPanel with an order holding Quantity and LimitPrice, and click the quantity by invoking OnMouseDown and OnMouseUp. It should queue a BeginInvoke click on the price, so that the loop run by the Return's end picks it up. Then it types "Quantity: 7" and sends Return. The quantity must read "Quantity: 7". If the edit box is then still shown, whatever is typed into it and ended with Return must be kept on the price node.